Two database helpers fail when their queries find no rows. Getting the next IdCampo for an empty category ("P_") table throws instead of returning 1. Looking up the earliest document date throws when nothing matches, instead of keeping the default result. Both cases should behave sensibly on empty data rather than crash.

For "P_" tables, the IdCampo helper runs SELECT MAX(IdCampo) and reads the first cell with Field<int>(0). When the table is empty, MAX returns one row holding NULL, and Field<int> cannot cast DBNull to a non-nullable int, so it throws. Reading it as Field<int?> and falling back to 0 makes the first id 1, which fits the MAX + 1 rule. I keep the existing Convert/ToString wrapping so the change stays small, even though it is redundant. Prefixes other than "P_" still return -1.

The date lookup has the same root cause. An aggregate over no matching rows gives a single NULL row, so the existing `dt.Rows.Count > 0` check passes and Convert.ToDateTime fails on DBNull. The existing comment already points this out. I add a DBNull check to the condition so dttEsito keeps its initial value. I also rewrite the comment to say the NULL row is skipped. Tests should cover an empty P_ table returning 1, a non-empty one returning max+1, and the date query with no matching rows returning the default instead of throwing.